World-space particle effects such as the ice and blackcoc target-collect effects are never recognised when they come out of the effect cache. The cache keys are full asset paths, not bare names. So the cleanup meant for these effects never runs, and a reused effect can carry leftover particles. Cached world-space effects should be reset before they are handed out again.

Today isWorldTypePSEffect compares the key by exact equality with "target_collect_ice" and "target_collect_blackcoc". The keys that actually reach EffectCache are full paths like "Assets/Themes/Witch/SpecialEffectAnimation/target_collect_ice.prefab", so the check always returns false and the world-space handling is skipped. I'll switch to a substring check with Contains, since the key format is a path that ends in the effect name followed by ".prefab". A substring match could catch other assets whose names contain these strings, but that seems acceptable for these specific names.

The per-reuse clearing that runs when the check passes probably lives in getCacheEffect or near it. I still need to confirm what it does to the particle systems. The test should put an EffectObj with a child ParticleSystem into the cache under a full path key and mark it unused. It should then assert that getCacheEffect returns the same object and that the child's startDelay ends up at 0.05f, which shows the reset path actually ran.